Taking off while running throws the fighter sideways much faster than they were running, because the jump adds the horizontal speed a second time. A jump should keep the run speed the player had at takeoff, so that jump distance is predictable and matches the run.

Right now the jump in MotionController does `Velocity += new Vector2(Velocity.x, Stats.JumpForceMax)`. Its own comment says this adds the current horizontal velocity a second time, so a running jump leaves at twice the run speed. The vertical part is added too, so any leftover y velocity stacks on the jump force. I want to assign the velocity outright: keep Velocity.x as it is and set y to Stats.JumpForceMax. That fixes both problems. Scaling x back down afterwards, or subtracting it, would leave the additive form in place, which is easy to break again.

The fighter test should pin this down. It runs with A held for a short time, reads the body's x velocity, releases A, presses Space and steps the engine once. Then it asserts that y is clearly upward and that x equals the recorded run speed to one decimal. The existing checks for ground-only jumps and short hops should still hold after that, so the test goes on to them unchanged.